When the CommonResources module loads, it only registers the help start-up task. The ribbon layout and the shared common parts are never read or set up. Viewer mode, whose layout this assembly carries, therefore lacks its layout. This setup needs to happen before the start-up tasks run.

Right now the initialization code takes the product name from IProductService and adds a HelpStartupTask to IStartupService. Nothing reads the ribbon layout or sets up the common parts. This assembly is the one that holds the viewer-mode layout, and it is meant to act as the application assembly. Because of that, I need to call ICommonInitService.Initialize from here, at load time, before the start-up tasks execute.

I pass "CommonResources" as the module name, the same product string that the help task uses, and "Syrevex.Apps.Generic.CommonResources" as the assembly name. The two list arguments go in as empty lists rather than null, since Initialize probably iterates them. I am not sure what those two lists stand for, so that still needs a look.

The call has to come after the help task is registered. It must not reorder or replace the existing registration.

A test should check that loading the module triggers Initialize exactly once, with these arguments. It should also check that the viewer-mode ribbon layout is in place by the time the start-up tasks run.